When more than 40 blood pressure readings are selected and the user chooses the thinned view, the chart just keeps every second reading. The newest reading can be dropped, and a 50-row year filter ends up with a different number of points than an 80-row file. The thinned chart should always show 40 readings, from the first to the newest.

Right now thinning keeps every second reading. With the 80-row demo file, the thinned chart's series has 41 points and ends at 138, not at the newest value, 139. With a year filter that selects 50 rows of a 100-row file, the two thinned runs give 43 and 42 points, so the count depends on the input and the last reading is not kept for sure. The "all" path of the HiLo chart is fine: it shows 81 points for 80 values, so the series seems to hold one point more than the number of values. Thinning should keep that extra point.

I plan to pick 40 indices spread evenly from the first to the last reading, so both ends are always included and the count is fixed at 40, whatever the number of selected rows above the limit. I need to check the rounding, so that no index repeats and none falls outside the range when the count is only slightly above 40. In DiagramThinsManyValues, the expected values become "41 120 123 139" for the 80-row file. Both year-filter runs become "41 140". The doc comment needs updating to match.